When the CAM code measures the distance from a starting point to a placed part that has preprocessing, it gets the wrong value. The part's X and Y are counted twice. This distance should agree with the distances measured between parts, so that parts are ordered correctly.

In this loop over `items`, each `DetailPlacement` begins with its own position from `item.X` and `item.Y` converted to millimetres. When `item.Detail.Preprocessing` is not null, the code then adds `detailStart(item)` on top of that. The existing comment already says that `detailStart` includes X and Y. So the placement offset goes in twice, and the distance from `from` comes out wrong. The comment even notes that it therefore differs from the distances between parts.

The fix is to assign `detailStart.X` and `detailStart.Y` in place of the position instead of adding them. I won't stop the item position from going into `detailStart`, because other callers probably rely on it returning absolute coordinates. Items with no preprocessing keep the plain `item.X` and `item.Y`. I also rewrite the comment so it describes the new behaviour.

A test should place one part that has preprocessing at a nonzero X and Y. It should check that the absolute X and Y differences from `from` equal those to `detailStart`, not to `detailStart` plus the offset.